Closing 問番管理 (MS6501) when no ranges are kept misbehaves under Mono. The close asks whether to save, as coded, but answering Yes should save nothing and leave YMT_QNO empty. Under Mono, Mono's grid adds rows and the save then reads a row that was already dropped. The form should close cleanly on both .NET and Mono.

Before deleting blank rows, the save cancels the edit and sets the current cell to Item(1, 0). After that it sets the current cell to Item(1, 0) again so that the edited row's values reach SCOBTABLE before Update. When no range is kept, row 0 is the new row. .NET adds nothing until the user types into it, but Mono adds the new row as a real row as soon as it is entered. So each move to row 0 gives Mono a row. The blank-row loop drops that row, and the second move then lands on a row that has already been discarded. That is where the save breaks.

The first move only needs to take the current cell off the rows that are about to be deleted, so I can set it to Nothing and enter no row at all. The second move still matters when a real row 0 exists, so I keep it but only do it when Rows(0) is not IsNewRow. The test opens and closes FRMailNo for MS6501 and checks two things: the only message box is 保存を実行しますか？, and YMT_QNO still has zero rows.